The demo record/replay code carries leftover clutter that makes it harder to read and review. There is an unused `Random` alias at the top of the file. There are redundant `(object)` casts on assignments and reflection calls. There are throwaway temporaries that are assigned once and used once. The scene-cleanup counters have opaque names (`p1`, `b1`, `p2`) that say nothing about what they count. I want this tidied so the intent is obvious at a glance. Runtime behaviour, log output and error handling must stay exactly the same.

The file opens with `using Random = UnityEngine.Random;`. The alias exists to disambiguate against `System.Random`, but I don't see any use of `Random` in the parts I've been working in. Before dropping it I still need to search the whole file for any `Random.` reference. If none turns up, the alias is dead weight and goes. The `Object` alias stays because `Object.FindObjectOfType<Punch>()` relies on it.

Several places cast to `object` for no reason. In the replay attack path, `target = (object)_punch;` and `target = (object)go.GetComponent(ct) ?? go.GetComponentInChildren(ct);` both assign a Unity reference to `target`. In the camera wiring, `camF.SetValue(target, (object)cp)` passes to a parameter that is already `object`, so the implicit conversion is enough. In the `??` case I have to be careful. With the cast, the left operand is typed `object`, and `??` does a plain reference null check rather than Unity's overloaded `==`. Without the cast, `GetComponent(ct)` returns `Component`. The C# `??` operator still does a raw reference null check and never calls the overloaded `==`, so the fallback behaves the same either way.

The following `target == null` check depends on how `target` is declared. If it is `object`, which is probably the case given it also holds a `Punch`, the comparison remains a reference comparison as before. For `_punch`, the cast removal changes nothing semantically. `_punch` itself is compared with Unity's `==` in the line above, and that is untouched.

The scene cleanup block sums destroyed components into `p1`, `b1` and `p2`, which then feed the log format. I'll rename them `projCount`, `beamCount` and `decalCount` so they match the three groups: projectile types, beam types, and splatter/decal types. The format string and argument order stay identical: projectiles, beams, decals/gore, then the voxel-clear result. The log line therefore reads the same.

In the enemy restore loop, `EnemyIdentifier fb = TrySpawnEnemyFallback(snap); e = fb;` collapses to a direct assignment to `e`. The subsequent `if (e == null) continue;` guard is unchanged. A failed fallback spawn still skips the snapshot.

Other files are getting the same treatment, which keeps the codebase consistent. There the active scene name is returned directly, the misleadingly named `dashPressedAt` (it is a bool, not a time) becomes `dashPressed`, and the selected-GameObject lookup is folded into one expression. None of this needs new tests, since behaviour is unchanged. A useful check is still worth doing. First, the project should compile with the alias removed. Second, replaying a demo should resolve punch and slot weapon components as before, including the child-component fallback. Third, the cleanup log should still print the counts in the same order. Fourth, a mismatched enemy snapshot should still go through the fallback spawn path.